The switch selection dialog misbehaves when it loads the switch list from the controller. The background load begins while the form is still being built. At that point its calls into the tree are not routed to the UI thread. If the controller's reply cannot be parsed, the load thread dies with an exception. The port is left open, no switches are loaded, and Reload and Settings never come back, so the dialog cannot be closed properly. The tree should be filled safely from the UI thread. A garbled reply should end the same way as a port that fails to open.

Today the thread that runs makeTree starts from inside the component setup, right after the AfterCheck handler is attached to selectTree. The comment there says all else must be created, but this is independent. It is not independent. makeTree guards every tree change with InvokeRequired, and InvokeRequired checks whether the control has a window handle. During setup the form has no handle yet. So the check can come back false, and the worker thread then adds "All", the groups, "Other", the switch nodes and the Checked states directly on selectTree from the wrong thread. It can also race the rest of the layout code, which is still setting selectTree's location, checkboxes and so on.

I will move the thread start to the place where the button locations are set relative to Width. That code runs once the window exists. From there, InvokeRequired is true on the worker, and each Invoke marshals to the UI thread as intended. The else branches stay for the single-threaded case. I am not adding a BeginInvoke scheme, because the synchronous Invoke is what keeps the lambdas that capture i and j correct. The existing comment about the captured i depends on that.

The second problem is parsing. makeTree sends "k", "d" and "t" and reads until a '>' arrives. It then takes the reply apart with Scanner.Next, NextInt and Convert.ToUInt16 on hex words. There are several ways this can throw: a short or noisy reply, a group count that does not match, or a non-hex token. There is no handler, so the exception kills the thread. The port stays open, and whatever normally runs after the load never runs. That includes restoring Reload and Settings, which probably happens later in the method or after it. The user is stuck with a dialog that will not close.

The simplest fix is to wrap the whole successful-open branch in a try and catch Exception broadly, since the failure can come from any of those calls. In the catch, I call SerialComm.StopReadWrite and set Names to an empty array, which copies the state of the port-did-not-open branch. Names is probably what later code uses to decide what to do. So an empty array should route the dialog through the same path as a missing port. I still need to confirm that nothing downstream treats an empty Names differently from the failed-open case.

There are edge cases. If the exception happens after the "t" reply is read, StopReadWrite has already run, and the catch calls it again. I need to check that a second stop on a closed port is harmless. A late failure can also leave selectTree partly filled, for example with "All" and some groups, while Names is empty. That is acceptable for an error path, but Reload should clear the tree before it rebuilds. That needs a look. The catch also swallows exceptions thrown inside Invoke, which is fine, because the dialog still recovers. Finally, the byte-typed groupIndex still limits groups to fewer than 256, and I am leaving that alone.

A test should run the dialog against a serial reply that cannot be parsed, such as a non-hex word in the "d" or "t" section. It should check that the port is closed, that Reload and Settings are enabled again, and that the dialog closes. A second check should confirm that a well-formed reply still builds the tree, with nodes placed under the right groups and the right switches checked.